The city view cannot be dragged or pinched: the camera only recentres and takes screenshots, so players cannot scroll around the city or zoom, and the test host has no way to try it. A short touch should still count as a tap on a lot, a longer one should slide the view without opening anything, the view should stay inside the city's scroll box, and a pinch should zoom between fixed limits. Shadows should go off when zoomed far out. The jobs suite should also be brought up to date: the build button is now pressed by its new name, quitting counts as leaving the app, and several timing behaviours need pinning.

Today TouchCamera only finds where the view centre meets the ground, recentres and takes screenshots. Its own summary says drag and zoom are not served, so ClearVelocities and ClearTouches are empty. The host behind these jobs has no stroke command, and its quit just calls Player.Save and prints "saved; bye". None of that is how a phone behaves, so the suite never covers scrolling, zooming or the background save.

On the camera side I give TouchCamera an Update that reads Input touches. With one finger it moves the camera so that the ground point under the finger stays under it, using the y = 0 ray hit, and it keeps a velocity that glides and decays afterwards. With two fingers it scales orthographicSize by the ratio of the old finger distance to the new one, clamped between minZoom and maxZoom. A touch that begins over the UI, or that is still down when ClearTouches runs, is dropped until the fingers lift. Keeping the scroll-box clamp in City rather than in the camera matches what the new class summary says. The host gains "drag DX DY" and "pinch F", which stay blocked while paused like the other input commands, and it prints "[opened] URL" for every opened link so a test can tie a button to its URL.

J26_Camera pins the tap/drag split and the limits. A 10-pixel drag on lot-s1 must still open "Building Focus", and a 30-pixel one must open nothing and move the view between 4 and 40 units. Two drags of 900 pixels followed by a wait must leave the view at City.instance.maxScroll to 1e-3, which shows that the glide is clamped as well. A pinch of 0.25 should give about 520, past 500, where the Sun's shadows must be None. A pinch of 100 must stop at exactly 65.

Quit should now mean leaving the app. If the host is not already paused it calls EngineHost.Pause(true) and says "left the app; bye". J23 then checks for "bye" and for the player's save file in the server's saves folder, because pausing pushes to the cloud. J22 gains a pause and resume after a code is registered: the pulled save reloads the main scene through EngineHost.buildScene, and coins must read 777 both before and after a restart.

Some timing rules need pinning too. City ignores lot taps for half a second after a menu closes, so the host waits that out before a tap. J10 turns the airplane so it crosses the view right after a menu is escaped, which checks that the tap lands where the plane is by then. Hud.avgFPS is worked out once a second. J21 therefore waits until it has just been refreshed, waits most of a further second, pauses for over two seconds, and expects a rate between 1 and 15 because the pause counts in the time. J24 checks that escaping from the bokeh view brings the HUD back. J19 matches the single opened URL against the host's output.

Other handlers have moved, so the tests must follow them. The build button's handler is now OnButtonDown, and every "press BuildButtonTapped" in this suite and in Rules becomes "press OnButtonDown". The removed "saved" text means no test should still expect it.